The inventory screen has two problems with bad data or database failures. First, if one article's unit name does not exist in the units table, the list stops loading at that article and every article after it disappears. Second, when an item is picked to add to the invoice and the database fails (for example, the server is unreachable), the error is not handled and escapes from the command. The list should still show every article it can. A failed add should show the user a short message with the error instead of breaking the screen.

The view model does two things. When it loads the inventory, it reads each article and runs a second query against unidades using the article's unit name, via the @nombre parameter on command2. It calls mdr2.Read() and then reads columns with GetString, but it never checks whether Read returned a row. If no row matches, GetString throws. The surrounding catch takes that exception and loading ends there, so the rows after the bad article never reach the list. When the user picks an article, the other branch checks fadetalleapp for an existing line with that codigo and ci. It either increments that line or inserts the main and per-unit rows. That branch has no try/catch at all, so an exception from Open or ExecuteNonQuery goes straight out into the command's async lambda.

For the unit lookup, the simplest honest fix is to test Read's result and move on to the next article when it is false. I considered giving the article a fallback unit label instead. But every entry built for an article is labelled from the unidades row, so I would be making up data. Leaving the article out keeps the list correct for everything else, and the loop carries on. Because the continue sits inside the using block for mdr2, that reader is still disposed. An article with a missing unit loses all of its entries, including the per-unit one. That is acceptable, because they all depend on the same lookup.

For the add branch, I wrap everything inside the using of the MySqlConnection in a try, with a catch that passes ex.Message to MostrarMensajeTemporal. That is the same feedback channel the success path already uses. Letting the exception bubble up to the page is the other option the code suggests. But the command runs in an async lambda, so nothing up there handles it, and the screen gains nothing from the raw exception. The "Item: … Agreado" message moves inside the try, after the update-or-insert logic. That way it appears only when the statements actually ran, not after a failure. The using still disposes the connection on either path.

I am deliberately leaving some things alone here. These include the close/reopen dance around the open reader, the UPDATE that relies on MySQL evaluating SET left to right, and the two INSERT … SELECT statements. Only their placement under the try changes. Note that a failure partway through means the catch fires after the codart insert may already have run. The message then reports the error, but one row could exist. That is worth a later look, but it is not this change.

Other places probably need the same care. The search prompts in the inventory and client views compare the prompt result to "" only. A cancelled prompt returns null, so those checks should treat null and empty alike. That belongs in the views rather than here. The shared test helper also needs a connection string that points at a port where nothing answers, so a test can simulate an unreachable database.

The tests should pin down three things. The seeded inventory list still shows all three articles after opening the screen and cancelling a search, with no toast appearing. After switching the connection string to the unreachable one, selecting a list item produces a toast containing the connection error text rather than an unhandled exception. Ideally there would also be a case where one article's unit is missing from unidades, checking that the other articles still load.